The form's click handlers carry designer leftover names like kryptonButton1_Click, kryptonButton2_Click and btnGetReaders_Click_1. These don't say which button they serve, which makes the UI code confusing to read and maintain. Each handler should be named after its button.

In the "Controlli UI" region, the Connect button's handler is kryptonButton1_Click, which calls ConnCard. The Disconnect button's handler is kryptonButton2_Click, which calls DiscCard. The reader-list handler is btnGetReaders_Click_1, with a trailing suffix that is unclear. The buttons themselves are already named btnConnect, btnDisconnect and btnGetReaders, so the handler names no longer match the controls they belong to. I'll rename them to btnGetReaders_Click, btnConnect_Click and btnDisconnect_Click. The method bodies stay as they are.

These names are bound in the designer-generated InitializeComponent through the Click += new System.EventHandler(...) lines, so the three subscriptions there have to change in the same step or the build breaks. Before I reuse the plain btnGetReaders_Click name, I should probably check that no leftover method with that name exists, since a duplicate wouldn't compile. I should also look for any other references to the old names. A quick manual check is enough to confirm the change: each button still fires its original action, listing readers, connecting and disconnecting.